The root node of the canteen plates type tree is hard-coded as a raw GUID string in several pages, and other pages hard-code role, employee and device GUIDs the same way. These well-known IDs should each be defined in one shared place, so that a typo or a future change cannot leave the pages disagreeing.

CanteenPlatesTypeCreateEdit compares idFather against the literal "f218c7c4-a0dc-44e6-9b59-e14d0fc546f0". When the type is not at the root, it fetches the father's details. When saving, it uses the same literal as the default idPai if no node is focused in TreeDeps. The same string appears in BasePage, where it seeds the "All" root row and the tree population. It also appears in CanteenPlatesTypeList for parentless nodes and in CanteenPlatesList's selection loop. If any copy drifts, the root node no longer matches and parent handling breaks without an error. The project already has an Oids class (Oids.oidCommandsImportMobileMovements is used), so I'll add oidCanteenPlatesType there rather than a page-local constant or a config value. The ID is fixed data, not something to configure.

The value must stay exactly the same GUID, so behaviour doesn't change. I'll do the same sweep for the admin and employee role IDs, the employee ID and the device ID. A test should confirm that a root-level type still skips the father lookup and saves with the root as its parent.